Each report filter view model reaches its data view model through its own ad hoc member: Dvm, DVM, _dvm, _dataVM, dmv, _dataViewModel, vm, or an inherited FilterPropertyProvider. This makes the filter wiring inconsistent and hard to maintain. All of them should reach the data view model through one shared, uniformly named DataViewModel member.

In the sales view model I'm editing, DefineResultCommittingList reads the ItemFilterGroup through Dvm.FilterPropertyProvider. It then maps CustomListDesc1 to 3 onto the AnalyseSalesBaseAdditionalFilterView custom-list keys. Across the reports, the same lookup goes through many differently named fields and properties, and in some cases through a FilterPropertyProvider reached directly. I want every committing list to go through a single DataViewModel property. Then each report reads its filter groups the same way, and the per-class copies can probably go away.

I'm only switching the access path here. I'm not restructuring the lists, so the mappings, the keys and the group each one targets stay as they are. The other files need the same edit wherever the old name appears, including a comment in the jobs report that names Dvm, and any remaining Dvm definitions still need checking. A test should confirm that committed custom-list values end up on the same ItemFilterGroup instance the data view model filters with.